The logging helpers in this file each work out the log folder under the application's base directory and keep it in a local variable called `f2`. The name says nothing, so anyone reading the error, info, time, or category logging methods has to trace it to see that it is the log directory. I want that variable given a name that says what it holds, the same name in all four methods. The behaviour must not change at all: same folder, same file names, same timestamps, same create-or-append handling.

Each of the four logging methods does the same thing. It puts a timestamp in front of the message and builds the log folder path by adding "log" to `AppDomain.CurrentDomain.BaseDirectory`. It creates that folder if it is missing, then builds a dated file name: "img-error-", "img-info-", "time-", or the `logcat` argument followed by a hyphen. It joins the folder and file name with `Path.Combine`. After that it creates the file with `File.CreateText` or adds to it with `AppendText`, depending on whether the file already exists. The folder path sits in a local named `f2`, which looks like a leftover throwaway name and hides what the variable means.

The fix is a plain rename. I'll call it `log_dir` in every method so the four copies still read the same and can be compared line by line. It is tempting to pull the folder creation and path building out into one shared helper, since the four blocks are almost identical. I'm leaving that for later. This task is about readability, and a pure rename leaves control flow, exception handling inside each method, and the order of operations exactly as they are. A refactor into a helper would need its own review. The snake_case name breaks from the camelCase `fileName` next to it. I accept that here for a descriptive name, though a later pass could line up the naming style.

There are no real edge cases, because the string value is unchanged: base directory plus "log", with no separator added, just as before. Each `f2` is a local declared inside its own method block. That means every use is in the lines I'm editing: the declaration, the `Directory.Exists` check, the `Directory.CreateDirectory` call, and the `Path.Combine` argument. There are four uses in each method and four methods. I have to make sure I don't miss one. A stray `f2` left behind would fail to compile, so the compiler will catch any gap. I also need to check that no method already has a local named `log_dir`, which would clash. Nothing in the code near these blocks suggests one exists.

No other files should need changes, since the variable is local. Callers of these logging methods see the same signatures and the same output. The comment in the first method about `CreateText` and `AppendText` both writing UTF-8 is still accurate and stays untouched.

For tests, the useful thing to pin down is that behaviour really is unchanged. Calling each logging method should create a "log" folder under the base directory if it is absent. It should write to a file named with the right prefix and today's date in yyyyMMdd form. It should add a second message to the same file instead of replacing it. A clean build with the same tests passing before and after is enough evidence that the rename is correct.